On the store note screen (menu 3809028001), the exchange rate typed into the Rate box is not kept: the saved note does not carry the entered rate. The screen can also fail while working out row totals when a row's quantity is empty or not a number, and it may misbehave when opened without a note type. Separately, the opening balances screen (3810028001) needs to be relied on to show each size and colour's start quantity and price for the chosen item. Both behaviours need to be fixed where broken and covered by tests.

In the note form's save path, R.Rate is set to "1" only when Rate.Text is empty. When the user types a rate, nothing copies it into R, so it keeps whatever it held before and the typed rate is lost. The fix is to assign R.Rate from Rate.Text always, falling back to "1" only when the box is blank. That keeps the blank-box behaviour and carries the entered value through. Two nearby weaknesses on the same screen are worth fixing now. The total loop calls double.Parse on the qty cell. It guards price against null and empty but not qty, so a row with an item and no quantity yet can throw. I'll give qty the same tolerance with a TryParse that treats null or unparsable as 0. Also, when the form is opened with an empty type, Type is stored as "" even though the combo is moved to index 0. Defaulting Type to "1" in that case probably makes the stored type match the first choice, but I should check what the first Cinvtype entry means before relying on that.

For the test of the rate, I create an item with SalesPointTests.NewItem, open the note form, and enter the item code and a quantity of 2 through the grid. I set Rate to 3.5, save, and read the reference back. Then I assert that pnote.rate for that ref is "3.5". A fractional rate shows that the real value is stored and not the "1" default.

For opening balances, I insert a bal row with start 7 and sprice 12 for a new item in a new store and group. I pick the store, group and item on screen and check that the first grid row shows the item code, 7 and 12 in cells 0, 3 and 4. Whether that screen needs its own fix still needs a look.